The client still talks to the MelnoNia web service through the old ASMX-style web reference, while the rest of the client is moving to a WCF service client whose endpoint and binding are set up in one shared place. The field and option cache still builds its own old-style proxy and uses the old generated types. That ties it to a reference that is going away, and it points at whatever URL that proxy was built with. Loading user fields and their options should go through the same WCF client and endpoint as every other service call, and behave as before.

NETFieldsManager keeps two maps. One holds culture-specific field definitions keyed by field ID. The other holds a lazily filled list of options per field ID. LoadFieldListCultured clears the field map, creates a fresh `JaldeFen.Services.NET.MelnoNia` proxy and adds each result of GetUserFields. GetOptions does the same for GetUserFieldOptions. The indexer only calls GetOptions when the cache misses. Every signature, including GetFieldByID, the indexer and the Fields collection, names the old generated types in `JaldeFen.Services.NET`.

The need comes from the switch to a WCF proxy. Its generated types live under `NetWS`, and the client class there is `MelnoNiaSoapClient`, derived from `ClientBase<MelnoNiaSoap>`. Its only constructor takes a Binding and an EndpointAddress. Once the old web reference is dropped, this file no longer compiles. So I move every type to its `NetWS` counterpart: `BRAVAFENFieldCultured`, `BRAVAFENFieldOptionCultured`, and the client itself. These types appear in public members of an internal class, so callers inside the assembly that declare locals of the old types will need the same rename.

To get a client, I could call `new MelnoNiaSoapClient(binding, address)` right here, since that mirrors the old `new MelnoNia()`. But then this class would have to know the binding and endpoint and repeat them. The login helpers and the error-message translator already call `Controllers.DefaultServiceConnector.GetDefaultClient()`, so I use that in both places. The endpoint then stays defined in one place. The auth key argument and the culture passed to both calls stay exactly as they are.

I assume the regenerated proxy still returns arrays from GetUserFields and GetUserFieldOptions, because the code assigns the results to array variables and loops over them. If the service reference were set to generate List collections, these lines would have to follow, so that setting needs a look. Faults are different under WCF: a service error now arrives as a FaultException, not a SoapException. This class catches neither, so it is unaffected. Any caller that wraps field loading in a SoapException catch still needs checking, though the error-message helper is already moving to FaultException. I also need to check how the connector handles client lifetime. This class obtains a client on every call and never closes it, as it never disposed the old proxy either. With ClientBase, that leaves a channel open until it is collected, unless the connector shares or manages the instance.

The other behaviour stays as it is. GetFieldByID still lets a KeyNotFoundException escape for an unknown ID. A duplicate ID from the service still makes Add throw partway through the load. The setup path still catches NullReferenceException to create both dictionaries on first use, now typed with the NetWS classes, and the option cache is still cleared on a culture change. I am not changing any of that here. This is only a transport move.

A test should check several things against the WCF endpoint. Loading the field list for a culture fills Fields with the service's entries. The first read through the indexer for a field calls GetUserFieldOptions once, and a second read returns the cached list without another call. Changing the culture empties the option cache, so the next read fetches again in the new language. GetFieldByID should return the loaded field and still throw KeyNotFoundException for an ID the service did not send.